The arrow hover-fade tool declares a transparency step constant, but the timer tick ignores it and passes the literals 7 and -7. A doc comment even warns that changing the constant alone does nothing, so tuning the fade speed means hunting for magic numbers. The rest of the file, and a couple of neighbours, are full of redundant casts and vague local names like `flag`, `key` and `narrowAnnotation`, which make the arithmetic hard to follow. I want the step to come from one place and the code to read cleanly, with no change in how the fade, the percent conversions or the XML round-trips behave.

Today `OnTimerTick` walks `MSeriesToPercents`. It calls `UpdateAlpha` with -7 for the hovered arrow, or for every arrow when nothing is hovered, and with 7 for the rest. It ORs the results into a bool named `flag` through an int round-trip, `((flag ? 1 : 0) | (... ? 1 : 0)) != 0`. `MTransparencyStep` is declared as 7 but never read, and its doc comment says as much. That is the real defect: the constant suggests a single tuning knob that does not exist. I will pass `-MTransparencyStep` and `MTransparencyStep` instead. Once the constant is actually used, the warning comment is false, so it goes.

For the accumulation I will use `changed |= this.UpdateAlpha(...)`. On bools, `|=` is the non-short-circuit logical OR, so `UpdateAlpha` still runs for every annotation even after an earlier one reports a change. The existing comment about the non-short-circuit `|` stays accurate. `||` would be the tempting alternative, but it would stop fading the remaining arrows once one of them moved. Renaming `flag` to `changed` makes the repaint guard `if (!changed) return;` read for what it means.

The rest is cast removal and renaming, and each cast needs checking so that nothing shifts semantically. In `PercentFromAlpha`, the current form is `(float)(100 - (int)alpha * 100 / (int)byte.MaxValue)`. Without the casts, the byte operands still promote to int, so the division is still integer division, and the int result converts implicitly to float. The value is unchanged.

In `AlphaFromPercent` and the `MaxTransparencyPercent` setter, the comparisons against 100.0 and 0.0 promote the float to double anyway, so `(double)` adds nothing. In the conversion to a byte I keep the leading `(double) percent` and drop only the cast on `byte.MaxValue`. In `UpdateAlpha`, `currentPercent + step` promotes the int to float, and `Math.Abs(float) > 2.0` compares in double exactly as before.

The casts on `null` assignments (`MTimer`, `MSelectedSeries`, `XmlResolver`), on `this` and `writer` in `Serialize`, and on `reader` and `new StringReader(...)` in `XmlReader.Create` can all go. The targets are typed and overload resolution picks the `TextWriter` and `TextReader` overloads without them. One spot probably needs a glance: the reader passed in the generic deserializer. If it is declared as a `TextReader` or `StringReader`, the overload cannot be confused with the `Stream` or `string` forms. The lambdas subscribed to `stageData.PropertyChanged` convert to `PropertyChangedEventHandler` implicitly, so that delegate cast goes too. I am leaving the odd ".ctor" property name alone, since that is outside this tidy-up. The renames are local only: `key` becomes `arrow`, and `narrowAnnotation` becomes `arrowAnnotation`.

The same cleanup applies in two neighbouring files. `Application.Run` takes the main form without a `(Form)` cast. In the popup setup, the `ParamTab` alias of `m_popup_editor` is redundant, so the size calculation should read from `m_popup_editor` directly. The +20 padding stays as it is.

For tests, the first thing to pin is that `PercentFromAlpha` and `AlphaFromPercent` return identical values across all 256 alpha bytes and for percents below 0, above 100 and in between, since integer-versus-float division is the easiest thing to break here. The second is the `MaxTransparencyPercent` clamp: 120 should store 100 and -5 should store 0. The third is a tick with two arrows where the first changes and the second also needs updating, to show both still get their alpha set. Serializing and then deserializing the master data and a `DataTable` should produce the same XML as before.